Resource IDs for the gem and the two key resources are spread across two places. Most resource accessors in EducationData use the shared ResourceData constants, but the key getters, the key adders, and the cost-checking logic still cast values from EducationDataHandler.OBJECT_TYPE, where the IDs are hard-coded literals. This splits the source of truth. If a resource ID changes in one place, key and gem handling can quietly read or charge the wrong resource. All resource lookups and comparisons should go through one shared definition, and the handler's enum should stay consistent with it.

Right now EducationData is inconsistent. getTotalGold, getTotalHonor, getTotalCoahuilite, addHonor, addContribution and addCoahuilite all pass ResourceData constants to getResourceCount or changeResource. getTotalKey1, getTotalKey2, addKey1 and addKey2 instead pass (int)EducationDataHandler.OBJECT_TYPE.resourceKey1 or resourceKey2. Two cost checks further down also compare config.Fid against the enum: one matches key costs of type ObjectDataHandler.ObjectTypeResource, and one skips gem costs against resourceGem. The enum currently hard-codes 2, 8 and 9. Nothing ties those numbers to ResourceData, so the two definitions can drift apart without anything failing.

My fix is to make ResourceData the single authority. I switch every key and gem reference in this class to ResourceData.ResourceKey1, ResourceKey2 and ResourceGem. I also redefine the OBJECT_TYPE members in terms of those constants rather than deleting the enum, because other code probably still uses OBJECT_TYPE and removing it would widen the change. Enum members in C# can only be initialised from compile-time constants, so ResourceData.ResourceGem, ResourceKey1 and ResourceKey2 need to be const ints. They also need to exist: the other resource constants are already in use here, but I still have to confirm ResourceKey1, ResourceKey2 and ResourceGem are declared, and declare them if they are missing. I also need to check that their values are 2, 8 and 9, or whatever the configuration tables actually use for those IDs. A mismatch would change which resource the key getters and adders read and write.

For tests, I want getTotalKey1, getTotalKey2, addKey1 and addKey2 to read and change the same underlying resource entries as before. The key-cost check should still return true only for resource-type costs whose Fid is one of the two keys and whose amount is affordable. The non-gem cost lookup should still skip gem entries and return the first other cost. A simple assertion that each OBJECT_TYPE member equals its ResourceData counterpart would guard against future drift.